The equipment info tool's item view model has names that do not follow our conventions. Its public localization property is spelled LocalizedDIctionary, with a stray capital I, and every caller has to repeat the typo. Several locals and one parameter start with an underscore, which makes them look like fields next to real fields such as _deviceInfoManager. ValidatePage also keeps a local that never changes. Please make the naming consistent and correct, including at the call sites in related models and view models, without changing any behaviour.

Today EquipmentInfoToolDomainExtenderItemViewModel exposes its localization dictionary as LocalizedDIctionary. It is public, and other classes read it: ResetMaintenanceInfoModel and another child model forward it through their own LocalizeDictionary getters, another child model fills its captions from it, and a view model's Close handler uses it for the confirmation MessageBox. The misspelling spreads to every one of those readers. Inside the item view model, DeleteRegisteredInfo and InitResetMaintenanceInfo cast param into a local named _deviceInfo. ResetAGIBoxMaintenanceInfo takes a parameter with that same name and builds a path in maintenanceInfo_file. ValidatePage sets _blResult to true and returns it untouched.

The real problem is readability. In this class a leading underscore marks a field: _deviceInfoManager, _resetMaintenanceInfoModel, _filePaths. A local called _deviceInfo sitting among them makes a reader wonder whether some field is being shadowed or assigned. The snake_case local and the typo in a public name add noise too. I'll rename the property to LocalizedDictionary and the locals and parameter to deviceInfo and maintenanceInfoFile. In ValidatePage I'll return true directly, since the local adds nothing and the method still logs both its Start and End lines.

I could keep the old property name as a forwarding alias marked obsolete, so that nothing outside the project breaks. That would leave the typo visible in IntelliSense and invite new uses. The callers I know of are all in this extender, so I'll rename outright and update them in the same pass. One thing still needs a look: a XAML binding path that names LocalizedDIctionary. The compiler will not catch that; it would only fail quietly at runtime. I'll search the project for the old spelling in every file type, not just .cs.

Renaming the parameter of ResetAGIBoxMaintenanceInfo is visible only to callers that pass it by name. The method is internal, so I'll check for any named-argument call using _deviceInfo: before I change it. While I'm in these files I'll apply the same clean-up to the neighbours. In the serial number setter and OnKeyPress, _hyphonIndex and _key become hyphenIndex and key. A maintenance lookup local called MaintenanceInfo becomes maintenanceInfo, and licCode becomes i in the loop that builds device rows from the license list, since it is a plain index and not a code.

Behaviour has to stay identical. DeleteRegisteredInfo still ignores a null item or an empty serial, and otherwise deletes and then saves. InitResetMaintenanceInfo still builds its model only under the same guard. ResetAGIBoxMaintenanceInfo still does no null check, builds the path from "MaintenanceInfoFilePath" plus "\AGI_", the serial, "-", param and ".csv", and still skips a missing file quietly. ValidatePage still returns true in every case.

Compiling the solution proves the C# references line up. A test should still check a few points. ValidatePage returns true. DeleteRegisteredInfo with null, or with a DeviceInfo whose serial is empty, calls neither delete nor save on the manager. ResetAGIBoxMaintenanceInfo with serial "X1" and param 3 targets AGI_X1-3.csv, as the comment describes. If UI tests exist, opening the close confirmation would show that the renamed property still resolves the "CloseMessage" and "Question" strings.